The client project's using directives have drifted out of line with how the shared response types are organised. Some files import namespaces that do not exist or are no longer used, so they may fail to build or carry clutter. The wanted outcome is clean, correct imports so the client compiles and reads plainly.

This component under BrisaRix.Portal.Client.Components.Programs imports BrisaRix.Portal.Shared.Forms and BrisaRix.Portal.Shared.Responses.UserLearnerCourseController. Probably neither is referenced in the component body any more. The same clean-up is running across the client. Response containers such as ResponseOfGetExternalCourses are being imported with "using static", because they are classes with nested types and not namespaces. The broad BrisaRix.Portal.Shared.Responses import is being replaced with aliases such as ExternalCourseController. Stale imports like these two belong to that same pass, so I drop them and keep the rest.

Removing an import is only safe if nothing in the file still uses a type from it. I still need to check the component's code, and any partial or razor half, for unqualified names from Forms or UserLearnerCourseController, such as form models or learner-course responses. If any turn up, I keep the import or qualify those names. The test that matters is a clean build of the client project with no new errors about unresolved names.